Two camera problems need fixing. In the aerial view, zooming with the scroll wheel should move the camera along its current line of sight, so the elevation angle set by dragging stays the same. Dragging up should still raise it, up to a limit. In the walk view, after the user turns sideways, looking up or down should not tilt the horizon, and the pitch should stop at its limit. This must hold for mouse movement and for drag input in the web player build. Both cases need tests.

Both fixes need regression tests driven through the walkthrough. For the aerial view, the test switches to "Vue aérienne" and scrolls in. At that point the pitch should be 31 degrees. A vertical drag should then raise the elevation into the range 40 to 64.2 degrees. The upper bound matches a MaxDotY of 0.9, which is probably the clamp on how steeply the camera can look down. Scrolling back out must bring the distance from the origin into the range 100 to 200.1. The pitch must stay equal to the elevation recorded after the drag. That equality is the key check: if zoom worked on a fixed orbit instead of sliding along the view, the angle would drift.

For the walk view, I test rotation order. If pitch is applied around a world axis after a yaw, or if the two are combined in the wrong order, a roll appears. So the test first turns horizontally by 300 pixels, then pushes the pitch far with a 20000-pixel vertical move. It then checks that the roll is within 0.1 degrees of zero. Euler z wraps, so I take the minimum of z and 360 minus z, which needs System for Math. It also checks that x sits between 300 and 310. That range is an upward pitch held at its limit, not overshooting or flipping over.

The same checks run again with "--webplayer", using drags in place of moves. That build probably takes its look input through a separate path, and that path needs the same clamp and the same roll-free rotation.